The bill of materials report parameters share their "print cover page" choice with other reports. Turning the cover page on or off for the bill of materials also turns it on or off for the fixture assumptions report, and the reverse, because both read and write the same stored option. Each report should keep its own cover-page choice while leaving the other reports' choices untouched. Alongside this, the bill of materials parameters should keep persisting custom notes, column options, product types and the legacy-devices option under the report preference names used elsewhere, and should build cleanly.

The cover-page choice lives in one flags value, SelectedPrintCoverPageUserOption, and each report's PrintCoverPage property tests, sets or clears a single bit in it. In the bill of materials view model, that bit is PrintCoverPageUserOptions.PrintCoverPage. The fixture assumptions view model uses the same bit. Because both properties read and write the same bit, the two reports can never differ. The one-line report already has its own bit, and its comments say the compound assignments keep the panel schedule's bit as stored. That is the pattern I want for every report.

The fix is to give each report a named bit of its own and point each property at it: BillOfMaterial here, FixtureAssumptions in the fixture view model, and OneLine for the one-line report in place of PrintCoverPageInOneLine. The getter, the OR that sets the bit and the AND with the complement that clears it all stay the same in shape. Only the member changes, so the other bits are still kept. I could have added a separate boolean preference per report, but the code already treats this as a bitmask with per-report bits, so widening the enum fits what is there. How existing stored values map onto the new bits, and whether users who had the shared bit set need migrating, still needs a look at the enum and at wherever the preference defaults are defined.

PreferenceEnumerations is used as a qualifier elsewhere, PreferenceEnumerations.PrintCoverPageUserOptions, which reads like a class holding nested enums rather than a namespace. So importing it as a namespace here is probably wrong. I'll switch to a using static import so PrintCoverPageUserOptions and PreferenceTypes resolve unqualified. While I'm at it, I'll drop imports the file no longer needs: PersonaliseAttribute, Authentication and CollectionClasses.

The preference keys also move. Every call that passes PreferenceGroup.Reports and a PreferenceName member switches to the string names on PreferenceHelper. That covers custom notes, the BOM column option, product types and the HWI legacy devices option. It affects the getters, the setters, the initial load of selectedColumnOption, and SetCustomNotes, which still enforces customNotesCharactersLimit before writing. The one thing I must verify is that each PreferenceHelper name resolves to the same stored key the enum members used. Otherwise users lose their saved notes and column choices silently. The order inside the legacy-devices setter stays the same: persist first, then update the field and notify, so a report refresh sees the new value.

Two smaller fixes keep the file compiling. The ApplicableProjectType attribute is written with named arguments, isEprojectWeb and isEproject, while the fixture view model names them differently. At least one set probably does not match the constructor's parameter names, so I'll pass them positionally as false, true, which keeps the meaning. In the sync-manager property-changed handler, nameof(IsDirty) ties the comparison to a member of this class, but what arrives is the sync manager's own notification name. I'll compare against the literal "IsDirty" so the match does not depend on this class exposing that member. For the validity branch, nameof now goes through IBOMReportItem.IsValidProductInOQT instead of CommonManufacturerProductDetails. That yields the same string and depends only on the interface the report items implement.

Tests should pin down several things. Toggling PrintCoverPage on the bill of materials view model must change only its own bit, and must leave the fixture assumptions and one-line bits exactly as they were, in both directions. Setting the same value twice should raise no second notification, since the setter is guarded by the inequality check. Custom notes, column option, product types and the legacy-devices flag should each round-trip through PreferenceManager under the new names. Notes longer than the limit must not be stored. An "IsDirty" change from the sync manager should still publish the BillOfMaterial report parameters and refresh AreAllControlCategoriesSelected.